The PostgreSQL maintenance manager no longer compiles: Meltavex.Instrumentation.Logging is now a type rather than a namespace, and the Configuration parameter type no longer resolves cleanly. It needs to build again, with maintenance configuration processing behaving exactly as before.

MaintenanceManager imports Meltavex.Instrumentation.Logging as a namespace. Across the codebase, Logging is now consumed as a class, either through "using static" or through a Log alias, so this namespace import breaks the build. Its members, probably Default and related logging types, need the static import to stay reachable under the same short names. I prefer the static import over an alias because most sibling files use it, and it lets the existing call sites stay unchanged. The Meltavex.Common.ResourceManagement import appears unused here, so I drop it.

Once Logging's members come into scope, the bare name Configuration in IConfigurationProcessor.Process is probably ambiguous, perhaps with a nested type or with the Meltavex.Configuration namespace. I spell out Meltavex.Common.Configuration.Configuration so the explicit interface implementation still matches the interface signature. The body, the XmlSerializer for PostgreSQLMaintenanceConfiguration, and the rule that the configuration is replaced rather than merged all stay as they are. A test should confirm that the project compiles. It should also confirm that processing a "PostgreSQL Maintenance" configuration still deserializes into the same settings and replaces them wholesale.